In the sound-playing branch, the local variable that holds the resolved world element name is called `eachWorldEl`. The name suggests a loop over several elements, but this branch handles exactly one element. That makes the code harder to read and maintain. Rename the variable so it says what it holds, and keep the behaviour exactly as it is.

Here is what the code does now. It resolves `worldElementName` through `ParseVariables` with `arg1Value` and stores the result in `eachWorldEl`. If the name ends with the exact suffix ".GetChild(0)", it sets the child index to 0 and strips the suffix. It then looks up the GameObject with `GetGameObjectByUniqueWorldElementID`. It logs an error when the lookup fails, unless the name is empty, because an empty name is a deliberate request for 2D sound. The "each" prefix is misleading here. It hints at iteration that does not happen in this branch, and it reads like a loop variable copied from elsewhere.

I'm renaming it to `worldElName` so it matches `worldElementName` and `worldElObj`. I considered reusing `worldElementName`, but that field or parameter is the unparsed source, and overwriting it would blur the difference between raw and resolved names. The rename touches every use within the branch: the suffix check, the Remove call, the lookup, the empty-string guard and the error message. The message text and the lookup logic stay the same. This is a pure rename, so a test only needs to confirm existing behaviour. The ".GetChild(0)" suffix should still select child 0. An unknown name should still log an error. An empty name should still log nothing.